The boss battle cutscene script wraps every component lookup in two casts at once: an explicit cast followed by an `as` cast to the very same type. This happens when it disables the camera, menu and gun controls as the cutscene starts, and again when it hands control back at the end. The second cast does nothing, and it makes these already long lines harder to read. It also invites compiler or IDE warnings about redundant casts. The wanted result is lookups that read plainly and behave exactly as they do now.

When the cutscene starts, the script plays the camera animation, plays the scene audio, starts a fade, and turns off `StopAndPopCam`, `MainMenu` and `Gun` on this game object. In `Update`, once `sec` equals `StartNextSceneAfter` while `working` is set, it does several things:
- calls `ResetPosition` on `DollyPopCam_BossBattle`
- turns the three components back on
- starts the `FOVController.ZoomTo` coroutine toward `EndFOV`
- disables itself
- moves `removeScriptedSceneObject` far away

Each component lookup is written as `((T) GetComponent(typeof(T)) as T)`.

The problem is only the form of these lookups. The explicit cast already produces a `T`. The `as T` that follows is an identity conversion: it cannot fail and cannot change the value. So it adds nothing except noise and a likely redundant-cast warning. The cleanup is to drop the trailing `as T` on each lookup and keep the explicit cast. That covers the three disables at start and all six uses in the hand-back block, including the one inside the `StartCoroutine` call.

The code suggests a few other routes. I could keep only the `as` form, but that would in principle turn an invalid-cast failure into a null result, and I don't want any change in behaviour. I could switch to the generic `GetComponent<T>()`, which the same method already uses for the `AudioSource`. That would be more idiomatic, but it is a larger rewrite, and I'd rather keep this change strictly mechanical. Related files are getting the same kind of tidy-up, dropping casts that don't change anything, such as a `(GameObject)` cast on `gameObject` and some `(float)` casts in a sine calculation. Keeping to that style keeps the whole sweep consistent.

On edge cases: if a component is missing, `GetComponent` returns null. The explicit cast passes null through, and accessing `.enabled` or calling `ResetPosition` then throws, just as it does today. The `as` never protected against this, because the explicit cast ran first and its result was dereferenced straight away. A wrong-type result cannot happen here, because `typeof(T)` guarantees the returned component is a `T`. Evaluation order and side effects stay the same, so the coroutine start and the self-disable keep their order.

Nothing else in this file needs to change, and this file brings no new names or signatures. A test, or a manual check in the boss scene, should confirm three things. The three controls are disabled while the cutscene plays. They are re-enabled, and the dolly cam is reset, exactly once when `sec` reaches `StartNextSceneAfter`. The FOV zoom coroutine still starts and the cutscene component ends up disabled. The project should also compile without the redundant-cast warnings on these lines.